The input-changed handler on the sliding input control in Inspector.UI takes a parameter named `arg0`. That is a placeholder name and says nothing about what the argument holds. It should have a descriptive name so readers can see at once that it is the typed text being parsed. Behaviour must not change.

`OnInputValueChanged` receives the string from the input field and parses it. In the float branch it goes through `StringUtils.ToFloat`, and in the other branch through `StringUtils.ToInt`. The result is clamped with `Mathf.Clamp` to `Min` and `Max` and then compared against `_value`. The parameter is called `arg0`, a generic name that hides the fact that it is the raw text the user typed. That matters more here because the nearby comment discusses typed text that falls outside the range.

I rename it to `text` and update both uses, the `ToFloat` call and the `ToInt` call. I don't touch the clamping or the comparison with `_value`. A parameter name doesn't affect the method signature as seen by callers or by event registration, so whatever hooks this handler up, probably inside `Register()`, keeps working as it is. I considered a longer name such as `inputText`, but `text` is enough within this method. No new test is needed. The existing behaviour for typed values both inside and outside the range should stay exactly the same.